The episode and level counts are hardcoded as 10 levels per episode and 4 episodes in several places, including the Facebook share check, episode selection, and the win panel. Changing the game's layout means hunting down every literal. These counts should be defined in one place and used everywhere.

In CFacebookSender, the boss-share check compares getCurLevel() % 10 to 9. The all-stars check sums calcEpisodeStars over episodes 0..3 and compares the total against 30 * 4. The same 10 and 4 also show up in CEpisode: the level button array size, the level data index, the comics check on episode start, and the CEpisodes scroll count. CWinPanel repeats the % 10 comics check. If any one of these drifts from the others, level indexing and star totals stop agreeing. I'll put LEVELS_PER_EPISODE and EPISODES on CStore, since the store already owns level data and episode stars, and replace each literal with them.

Some literals stay. The 9 in the boss check means the last level of an episode, and 30 is probably 3 stars × 10 levels. Both are still tied to the old layout, and this change leaves them as they are. A test should pin down that the boss share and the all-stars share trigger at exactly the same levels and star totals as before.